Our JSON import parser aborts the whole import on perfectly valid input. An array nested directly inside another array, such as the rings of a nested geometry, makes it throw "JSON парсер не до конца доделан". A JSON null inside an array crashes it. Nested arrays should come through as array nodes, and nulls should be read as empty values, so that these files import.

Right now parseNode only handles a few cases. A KeyValuePair becomes a named node. A JProperty becomes a flat Value node built from o.Value.ToString(). A JValue becomes a Value node built from o.Value.ToString(). Anything else reaches the final else and throws. A JArray that arrives as an array item has no branch, so geometry coordinates like [[x,y],[x,y]] kill the parse. A JValue that holds JSON null has a null o.Value, and calling ToString on it throws. The JProperty branch is wrong too. It flattens an object- or array-valued property into a string instead of recursing. The KeyValuePair path already handles named values correctly, so I'll route JProperty through it by wrapping the property in a KeyValuePair<string, JToken>. That seems better than copying that logic into a second place.

For JArray I'll add a branch that sets Type to JsonNodeType.Array and adds each element through parseNode, the same way arrays are probably built elsewhere. For null I'll use Convert.ToString, which returns an empty string for null, and keep parseText on the result. I also need to update the doc comment and the else comment. Tests should cover a doubly nested numeric array, a null array item ending up as an empty value, and a JProperty holding an object.